Preset button labels in the fretboard tuning list are built with redundant `string.Empty` concatenations, and the same noise shows up in several other UI label assignments. The clutter should go while the text shown to users stays exactly the same.

In FretboardController, the loop that labels tuning preset buttons builds `roots` by concatenating each root's `nameSharp` or `nameFlat`, depending on `useSharps`. Every step adds a `string.Empty` between `roots` and the note name, and `presetButtonText.text` is prefixed with `string.Empty` before `tuningPresets[i].name`. These empty prefixes were probably there to force string context, but the operands are already strings, so they add nothing. Removing them leaves the concatenation order and output unchanged.

The same pattern appears in QuizController's time labels and scale filter label, and a `""` prefix in LessonController's key label, so I'll clean those too. There I'll also drop a redundant `(float)` cast, since `100.0f` already promotes the multiplication, and replace the copy-through-a-temp-list loop with `AddRange`. A check should confirm that preset labels still read "name | roots" with the right sharp or flat spelling.